View controllers shown in the frame never learn when their view appears or goes away. A controller cannot set itself up when its view is loaded, release things when it is unloaded, or know whether it is the view the user is looking at now, even after Back or Forward navigation. The frame navigation service should tell each controller that is a view's data context when its view is loaded, unloaded, activated and deactivated. The controller of the window that holds the frame should also be notified.

Today FrameNavigationService only sets a view's DataContext to its view model and navigates the frame. OnFrameNavigated trims back entries. Nothing tells the view model anything about its lifecycle. The new ViewController base exposes OnLoaded, OnUnloaded, OnActivated and OnDeactivated through IViewController, so the service is the natural place to call them, since it is the thing that creates and shows views.

For load and unload I hook the element's Loaded and Unloaded events and look at the DataContext when each event fires, not when the hook is attached. If the context changes later, the current one still gets the call. Hooking the events also means a view that comes back through the journal loads its controller again. I hook the frame itself in the constructor so the hosting window's controller is loaded with it. I call hookLoaded in the view-model navigation right after setting DataContext.

Activation is a different matter. It must follow every navigation, including Back and Forward, which never pass through NavigateTo. So I subscribe to the frame's Navigated event. I keep the last active IViewController in a field, deactivate it, and activate the controller from e.Content's DataContext. Null-conditional calls cover content that is not a FrameworkElement and contexts that are not controllers. Tests should check these things: a Back navigation deactivates the current controller and activates the earlier one; a revisited view gets OnLoaded again; and non-controller content clears the active controller without throwing.